In the database manager's schedule list, the column fields are named for the wrong contents. The narrow third column shows the scheduled days but is held in a field called `locationColumn`. The wide last column shows the location but is held in `daysColumn`. The resize logic and its comment therefore say the "days" column stretches, when on screen it is the location column that does. This mix-up makes the form easy to break whenever someone edits it. Each column field, its setup and the resize comment should name what the column actually shows. What the user sees must not change: same order, headers, widths and stretch behaviour.

The schedule list has five columns in this order: `hostColumn`, `databaseColumn`, `locationColumn`, `timeColumn`, `daysColumn`. The third field gets header string 1710896756 and a width of 70. The last gets header string 1710896751 and a width of 170. When the list resizes, every column except `daysColumn` is summed, and `daysColumn` gets the client width minus that sum minus 20 pixels. The comment works an example: 473 - (80+80+70+50) - 20 = 173. So the field called "days" is the wide column at the end that soaks up spare space, and the field called "location" is the narrow third one. I read that as the two names being swapped. The last column is most likely the location, a value that can be long and needs the stretch. The narrow third column holds the days.

I want to fix the names, not the layout. Rearranging the columns to fit the current names would change the UI, and any code that fills rows by sub-item index would have to move with it. Instead I swap the identifiers. The field declarations and the constructor calls move so that `daysColumn` comes before `timeColumn`, with `locationColumn` last. The `AddRange` array becomes host, database, days, time, location. That is the same on-screen order as before, since only the names have traded places. In the designer block, `daysColumn` takes header 1710896756 and width 70. `locationColumn` takes header 1710896751 and width 170. The header strings and widths stay at their positions. The resize method skips `locationColumn` when summing and assigns the leftover width to it. Its comment now says the location column fills the remaining width, and the numeric example stays the same.

The index of every column in `scheduleList.Columns` is unchanged. Code that builds `ListViewItem`s and adds sub-items by position should therefore keep working. I still need to search the project for any other use of `daysColumn` or `locationColumn`, such as sorting handlers, column-click logic or saved column widths. Anything that meant the days column by the old name now has to say `locationColumn`, and the reverse. If some code referred to a column by its field name rather than its index, it was probably doing what its author intended only by accident, so each hit needs reading rather than a blind rename. I am not changing the table keys.

The fill computation itself is unchanged. If the client area is narrow enough, `ClientSize.Width - usedWidth - 20` can go negative. That behaviour is the same before and after, and it is not what this task addresses, so I leave it alone.

A test should build the form and check three things. First, the column headers in order match the same string-table entries as before. Second, the initial widths are 70 for the third column and 170 for the last. Third, after a resize, the last column's width equals the client width minus the other four columns minus 20, and the third column keeps its width. The test should also confirm that `daysColumn` is the column at index 2 and `locationColumn` the one at index 4, so the names cannot drift out of step again.